Two cooperation tests in this test class each contain the same block of code, copied word for word, to put the co-op building (object 16001, at position 15,47) on the farm before opening the Cooperation panel. If the placement ever needs to change (a new position, object code or deploy field), both copies have to be edited by hand and can drift apart. I want the building placed the same way in every co-op test, with its setup written once, and the tests' behaviour left exactly as it is.

Right now CooperationIsOpenedJoinedAndDone, and a second test further down that checks the 999-gem magic potion co-op is refused, each call run.Get with an inline lambda. The lambda builds a DEPLOY_INFO with seqno from MyPlayerInfo.GetLastSeq(), posX 15, posY 47, dir 1, objCD "16001", registers it with MyPlayerInfo.AddDeploy, creates it through SceneManager.instance.worldManager.CreateObject, and returns 0 so run.Get has a value. The two copies are identical. Only the first carries the comment saying this is the co-op building bought in the market.

I'll pull this into a private static helper in the test class that takes the GameRun and does the same run.Get call. The explanatory comment moves onto the helper so both tests get it. I'm keeping the helper as a plain static method that takes run as a parameter, not a fixture or a change to MainScreen(). Adding the building to MainScreen would put it in every test that uses that setup and could change their screens. Only the co-op tests should get it. The seqno is still read inside the lambda, so each call still takes the current last sequence at the time it runs, just as the inline code did.

Nothing else has to change, and no test assertions change. The check is that both tests still pass unchanged: the first still sees the Bread co-op line in the panel, and the second still sees "Not enough gems". Any other test that places this building inline could probably use the helper as well, but that still needs a look.